Translating a key for an explicit language, for example "Global.Labels.ApproveRequest".Localize(Languages.English), ignores the key's middle section. It can return the text of a same-named entry from another section, such as Buttons instead of Labels. It can also crash with a null reference when the localizer was never initialized or a section is missing. The lookup should honour module, section and name. A missing entry should give an empty string, and using the localizer before it is set up should fail with a clear message.

Right now the method collects every type in `LanguageResourceAssembly` whose namespace is `DefaultNamespace`. For each nested type whose `ReflectedType` differs from `ReflectedType`, it loads the JObject for the key's first segment and indexes `obj[item.Name][className]`, where `className` is the last segment. It returns the first non-empty value, so the section named in the key never counts. The first nested type that happens to have an entry with that name wins. When the JSON has no section named after some nested type, `obj[item.Name]` is null and the indexer throws. A null `LanguageResourceAssembly` also fails with a bare null reference.

The key already states everything the lookup needs, so I'll split it once and read `obj[names[1]]?[names[^1]]`. I'll use null-conditional access and fall back to `string.Empty`, which keeps the documented no-throw behaviour for a missing section or entry. There's no reason to walk the nested types any more. I'll add an up-front check on `LanguageResourceAssembly` that throws "Did you forgot to initialize Localizer?". A key with fewer than two segments would still fail on `names[1]`, so that edge case still needs a look.

Tests should pin down that Buttons.ApproveRequest and Labels.ApproveRequest give different English texts. They should also check that a Persian notification resolves and that a missing entry returns an empty string.